The swarm leader AI doesn't compile against the current project. It imports a namespace that is no longer available and checks projectile ownership against an affinity value that doesn't match how combatant sides are expressed elsewhere. It should build again, and the swarm should still become agitated when hit by anything that isn't friendly.

SwarmLeaderController imports PS.Maths and, in OnHitByProjectile, compares the projectile owner's affinity against Combatant.Affinity.friendly. Across the codebase, side checks are written in several incompatible ways: Combatant.AFFINITY.ENEMY, Combatant.Affinity.Enemy, PlayerAffinity.None, GameConstants.AFFINITY_TO_PLAYER. The project is settling on a single top-level Affinity enum with FRIENDLY, HOSTILE and NEUTRAL, and many files are dropping their PS.* usings. So this file needs to drop PS.Maths and compare against Affinity.FRIENDLY. I'm not adding a nested alias on Combatant, because that would keep the inconsistent spellings alive. I still need to check that nothing else here depends on PS.Maths.

The behaviour stays the same. A hit from any owner whose affinity isn't FRIENDLY, neutral included, sets hitCounter to minDistanceBetweenAgentsNormal. A null owner still doesn't agitate the swarm. A test should confirm that hostile and neutral hits set hitCounter, and that friendly or ownerless shots leave it alone.